When a colour theme is chosen, only the graphics already active on screen get recoloured. The Store popup opened afterwards, and after a restart the background and the Store's "Watch video" button, still show the default colours. Every themed element should show the selected theme, including popups opened later.

The Theme setter in UIColorThemeManager walks Object.FindObjectsOfType<Graphic>(), and that only returns active objects in loaded scenes. Inactive graphics and popup prefabs that get instantiated later are never passed to ThemeUtil.ApplyColor, so a popup opened after the theme is chosen keeps its default colours. Recolouring each popup when it opens would mean a hook in every spawn path. A simpler fix is to switch the setter to Resources.FindObjectsOfTypeAll<Graphic>(), which also covers inactive objects and loaded assets such as prefabs. Then anything instantiated later inherits the theme. I still need to check that writing colours onto prefab assets in the editor does not leak into saved assets.

For the test, I want the host's screen dump to report the visible themed colours per tag. For blocks it should use the colour of the block's side, and it should skip graphics that are inactive or drawn below half opacity. The test should assert three things: the Store popup's Image takes the theme "Background" colour right after selection; after Restart the game background takes it too; and the "Watch video" button takes the theme "Button" colour.